The Unity bridge class that wraps the Android ad and pay SDKs has several confusing names that make it hard to read and maintain. The field holding the ad bridge's Java class name is misspelled and mislabelled as a package name. Local variables use vague names like "flag" and "gos". The full-screen ad entry point calls its argument "order" when it is really the ad type. The server-time helper uses an unexplained tick divisor. Please clean up these names so the code says what it means. Runtime behaviour, log output and the public method signatures as seen by callers must stay the same.

Adunion4Unity holds three private readonly strings naming Java classes: the ad bridge, the Unity player, and the pay bridge. The pay one is called AndroidPayClassName, but the ad one is AdndroidAdPackageName. That name has a typo, and it also claims to be a package when the value is a fully qualified class, com.offsdkcallnov.UnityCallOffNov, which is passed straight to new AndroidJavaClass. I'll rename it to AndroidAdClassName so it matches its pay sibling. The field is private and, as far as I can tell, only read in the Android-only block that lazily builds mAndroidAdClass, so only that one use needs updating. I should still search the file to confirm nothing else refers to it.

getFakeServerTime subtracts a 1970-01-01 DateTime from DateTime.Now and divides the ticks by the literal 10000000. That literal equals TimeSpan.TicksPerSecond, so using the named constant keeps the result the same and says it is seconds since the epoch. The local called time becomes epoch for the same reason. TimeSpan resolves because the file already has using System, which the bare String type elsewhere also depends on. I'm leaving the existing behaviour alone: DateTime.Now is local time compared against an unspecified-kind epoch. Renaming must not quietly change what the function returns.

The two icon-area checks, the video icon check and CheckNotInPopupIconArea, both call checkVideoIconClick on the Java side and keep the result in a bool named flag. It means "the touch is on the icon", so isOnIcon fits. One method returns it as is and the other returns its negation, and the new name makes that negation obvious. The Debug.Log strings keep the literal text "flag: " so anyone grepping device logs still finds the same output. Only the interpolated variable changes.

LogGOsChildsName, HideChildeByName and LogComponetsName each store an array in a local named gos, but those arrays hold Transforms or Components, not GameObjects. I'll call them children in the first two and components in the third. I'm deliberately not fixing the misspelled method names themselves. They are public and may be called from game scripts or via reflection or SendMessage, so renaming them would break callers. This task is about internal clarity only.

FullScreenAndroid(string order) just forwards to ShowFullScreenAd. Renaming the parameter to type describes what the value is. A parameter name does not affect positional callers. C# named-argument callers would break, though, so I should check that nothing calls FullScreenAndroid with order: before renaming. Since it is likely invoked from Java through UnitySendMessage with a string, the method name and signature are what matter there, and those stay the same.

There is little logic to test here. The useful check is that getFakeServerTime returns the same value it did with the literal divisor, which is true by definition of TicksPerSecond. It also matters that both Android and editor builds compile, because most of the touched code sits inside #if UNITY_ANDROID && !UNITY_EDITOR and a typo there would only show up in a device build. On device, a smoke test that initialization still finds the ad class and that the icon-area checks log and return as before would confirm nothing shifted.